The page outline can't show an action's properties and triggers as its children. Actions, areas, groups and controls either expose nothing or only their nested actions or controls. A view needs one ordered child list per node, properties first. Each node's applied moves should also be bindable as a read-only, observable list.

Today PageActionViewModel keeps its properties and triggers in internal lists and exposes neither. The area and group view models expose only an Actions list. So a tree view bound to these nodes can't show properties or triggers under an action. I want one public enumerable per node kind, typed as DeclarationLinkableViewModel, that concatenates properties and then triggers. That gives the outline a single, predictable child source. I'd rather do this than add separate public Properties and Triggers lists, because a hierarchical template binds to one collection. The sibling kinds (system action, custom action, ref, separator, area, group, and the control kinds) need the same property, each with its own ordering. Each also needs a read-only observable wrapper over its appliedMoves collection, created in the constructor.

The concatenation is lazy, so it re-reads the lists on every enumeration. It won't raise change notifications, and whether the view refreshes correctly still needs a look. A test should check that properties come before triggers and that an action with neither yields an empty sequence. It should also check that the applied-moves view reflects later additions to appliedMoves.